Screen configurations can place a mediator, operation or page on a widget or wizard whose other classes never store the values it needs. Each widget or wizard has its own controller. A class that reads a key with GetObject therefore gets nothing when the only class setting that key sits on a different widget. In the same way, an operation that treats its widget as a MethodWidget breaks when it is listed on a plain widget. Today nothing catches either mistake before it shows up at runtime. We want a static check over every screens package that reports both kinds of misplacement.

The rules class already walks configuration elements for page controls (PageControls skips nested WidgetDefinition children), and it already has the NameFlow machinery. That machinery records which literal names each class passes to calls, who owns each use, and under what guard the use runs. What it lacks is a rule tying GetObject and SetObject keys to the controller they live in. The cause of the bug is structural. Values shared through SetObject and GetObject live on a controller, and each widget or wizard has its own controller, including a nested one. A key set by a class on one widget is simply absent when it is read on another.

I will add a rule that receives the flow, the widget section, and a classOf function mapping a configured type name to a Cecil TypeDefinition. Callers resolve types differently in each test project, so the resolution stays with them. For each widget I gather its own elements and stop at nested widgets. Each element needs a non-empty Type that resolves, and I keep the full names of that class and its bases, since a key may be read or set in a base class. A read counts for a widget only when its owner is one of the widget's classes and NameFlow.Runs says its guard holds for that widget's name. I report it only when some other class on some widget sets the key and none of those setters belongs to this widget under a matching guard. A key nobody sets is not this rule's concern. Neither is a class reading its own writes, so setters with the same owner are excluded. I only consider GetObject and SetObject calls whose declaring type's namespace starts with "SOLRELIO" and whose tracked parameter is the first. This avoids matching unrelated methods of the same name.

The second check scans each operation on a non-wizard widget. It looks through the methods of the operation's class, its bases, and their nested types, so lambdas and iterators are included. It flags any isinst or castclass to SOLRELIO.Controls.MethodWidget. An operation on a MethodWidgetDefinition is skipped because the cast is legitimate there. The message names the widget, the operation, and the type's first comma-separated part.

I considered reusing PageControls for the descent. But it yields only ControlDefinition instances, and I need every element, with nested widgets treated as their own units. So I will write a small recursive Within with a predicate that decides where to descend. For the whole section I descend everywhere to find all widgets. Per widget I stop at nested widgets. Duplicate messages can arise when the same read appears through shared bases, so I de-duplicate as the other rules do.

Each screens test project, for OrionScreens, Dtm5700Screens and Dtm1600EScreens, needs a test that loads its UIConfiguration's widgetSection, builds the flow and the classOf mapping, and asserts that no problems are reported. The tests should pin that a correct configuration passes. A reader placed apart from its setter should produce a message naming the setter's owner and the widgets it sits on, and a MethodWidget cast on a plain widget should be reported.